The stage tests have no common way into a stage. PauseTests borrows ResultTests.Play to start a stage and StageTests.Until to wait for a condition. StageTests has its own Enter helper, which waits a fixed time instead of waiting for the crane. Test classes depend on one another for plumbing, and the two entry paths differ. Each test should enter a stage and wait for a condition through one shared path on the game test harness.

PauseTests currently calls ResultTests.Play to get into a stage and StageTests.Until to wait for a condition. Play selects the area and stage in prefs and can save ranks for the stages of that area, counting from the first. It then moves to the MAIN scene and steps until MainCraneManager.Instance exists and GetMoveFlg is true. StageTests.Enter does almost the same thing but waits a fixed time (8 seconds by default, 1.2 in one test) with no check. So there are two slightly different entry paths, and they sit in test classes that other test classes then reach into. I want both on the Game harness: a static Stage(area, stage, ranks, toControl) and an instance Until(done, seconds). That makes Until read as g.Until(...) and lets the static helpers in ResultTests and StageTests go away.

Stage waits 1.2 seconds first, so MainCraneManager.Instance probably exists before Until polls GetMoveFlg with an 8-second limit. The toControl flag covers the StageTests case that needs to inspect the zoomed-in intro before the crane moves. In this file, only the three Play calls and the one Until call change. The pause, Escape and help assertions stay the same. Tests should still fail clearly when a stage never hands over control, since Until asserts on done() after its loop ends.